Removing one OPC connection can delete the server entry from the OCT configuration while other connections still use that server, because only the removed connection was marked as having created it. It can also delete a server entry that the adapter never created. Also, reading the attribute config file leaves the file open. Server entries should be removed only when the adapter created them and no connection still uses them, and the file should be closed after reading.

Today removeServer starts out true, and the loop only keeps the server when some remaining connection has the same ServerId and its own ConfigurationCreated set. When several connections share a server, usually only the first one created the entry. If that one is removed, the others all have ConfigurationCreated false, so the server is deleted under them. The reverse case is wrong too: a connection that never created the entry still triggers its removal when no other connection matches. My fix is to start removeServer from the removed connection's ConfigurationCreated, and to keep the server whenever any remaining connection has the same ServerId, whatever its flag. When I find one, I pass ownership on by OR-ing the removed connection's flag into that remaining connection. That way the last connection to go still removes the entry. Tests should cover removing the creating connection while a non-creating one remains (server kept, flag moved over), then removing that one too (server removed). They should also cover removing a connection that never created the entry (server never removed).

The attribute reader opens a TextReader with configFile.OpenText() and never disposes it, so the file handle probably stays open until finalization. I wrap it in a using block and keep the parsing as it is.